The tests that play a run until it ends sometimes don't wait long enough for the game-over state, so assertions about the continue offer can run too early. The save-folder setup is also copied between test classes. Runs should reliably finish, and the setup should live in one place.

HostRun.JumpUntilOver repeats a jump 60 times and then waits "seconds 30". The store test depends on that wait. It slices the output from "> seconds 30" to check that the continue offer ("Status: Continue", "[GameOverContinuePanel]") has appeared. The chaser only wakes at height 20 and catches an idle player, so 30 seconds is probably too short a margin for the run to end. I'm raising the trailing wait to 60 seconds. Because the store test finds its slice by searching for that command text, its marker has to change to "> seconds 60" as well. If it doesn't, IndexOf returns -1 and Substring throws. Any other tests that search for the old marker need a look too.

The save setup lives in CharacterTests.SaveWith and a near-copy in GachaTests.PastTutorialSave. Both write persistent/SaveData.json inside a fresh folder from NewSaveDir. I'm moving this into HostRun.SaveWith, since HostRun already owns NewSaveDir. The store test shouldn't depend on CharacterTests for this. The callers switch to HostRun.SaveWith, and the System.IO import that Gacha no longer needs goes away.